During a job scan, the code that hides the cancel button (#10453) runs on a worker thread. There it reads the main window's btnCancel visibility directly, which a WPF control does not allow off the UI thread and which can throw. That read should go through the UI thread so the job scan completes cleanly.

This block runs in a worker callback that sets e.Result. The surrounding comment says a synchronous Invoke makes this worker thread wait. So the code is off the UI thread, yet the condition reads App.mainWin.btnCancel.Visibility directly. WPF controls are tied to their dispatcher thread. Reading a dependency property from another thread probably throws an InvalidOperationException, or at best does not behave reliably. The hide itself is already marshalled inside the block. Only the check is not, and that is the cause.

I'll keep the cheap checks first: App.mainWin null, then m_pScanType equal to JOBSCAN. After those, I'll read the visibility through App.mainWin.Dispatcher.Invoke at Normal priority with a Func<bool>, and cast the result to bool. I could drop the check and always hide, but keeping it preserves the current behaviour of acting only when the button is visible. A test should run a job scan through the worker and confirm there is no cross-thread exception and that the button ends up hidden.